This OTP screen stores the layout that holds the Send button in a field named `lin_Update`, but the layout ID it looks up is `lin_send`. The name is misleading because nothing here is an update. The whole Activities code has several such misnamed or misspelled identifiers. The field should be named after what it represents so that readers are not confused. Behaviour must stay exactly the same.

In this activity the field `lin_Update` is assigned from `FindViewById<LinearLayout>(Resource.Id.lin_send)`. After a successful OTP request it is hidden, while `lin_confirm` is shown and the countdown starts. So the field is clearly the send section of the two-step send/confirm flow. The name `lin_Update` suggests some other purpose and breaks the pairing with `lin_confirm`, `lin_resend` and `lin_timmer`. I will rename it `lin_send` so that it matches the resource ID. I won't invent a new name, because the resource ID already states the intent. The layout XML stays as it is.

This is part of a wider identifier cleanup. Other activities get similar fixes, such as `btn_singin` to `btn_signin`, spinner handlers named after the wrong control, and catch variables. I keep every change behaviour-neutral. The rename is private to this class, but I still need to look for any other reference to `lin_Update` in the file, since a missed one will stop the build. I am leaving the other odd spellings here, such as `txt_timmercount`, `lin_timmer` and `text_timmer`, out of this step. There is no new behaviour to test. A successful build plus a manual run of the send/confirm visibility toggle is enough.